The test jig's cleanup helper can only write Config.ini. Tests that need the MQTT broker settings have to recreate the Config folder and write that file themselves. One serial test even starts the program twice to get both files in place. Setting up both files should take one call.

Today Clean deletes the Config and TestCount folders under Folder. If configIni is given, it recreates Config and writes Config.ini. Nothing writes TD_Select_MQTT_Config.ini, so ManagerTests creates the directory and writes that file by hand after Clean. CountdownToZeroPassesAndIsRecordedPublishedAndCounted is worse: it calls StartConnected, writes the MQTT file, then calls Start again. The program probably starts the first time without broker settings, and the test leans on a second launch.

I'll give Clean an optional mqttIni next to configIni. It will always recreate the Config directory, then write each file only when its text is given, so either one can be set alone. A plain Clean() now leaves an empty Config folder where before it left none. I'll have to check that the program treats an empty folder the same as a missing one. StartConnected gets an optional mqttIni and passes it through, so the countdown test starts once with both files in place. The tests should pin down that the broker topic is in place at the first launch.